Several members of the shared document-structure objects still have opaque names: c_QMX, c_J77, c_YMX, c_C77, c_RG8 and c_R9W. Readers and writers all over the Word code reach through these, so the code is hard to follow and easy to misuse. Each should get a descriptive name, with every use updated and behaviour left exactly the same.

In this file c_HAX asks c_PE8.c_VGX.c_QMX.IsAutoNumbered at c_BCX minus c_KBX.Length. UpdateSectionProperties builds a c_T5A from c_QE8.c_C77. Style loading reads info.c_RG8, replaces only the first 15 fixed-index slots in place, and afterwards clears info.c_RG8 and info.StyleSheetInfo. I'm renaming these members: c_QMX to Comments, c_C77 to CurrentSection and c_RG8 to Styles. Elsewhere c_J77 becomes Sections, c_YMX becomes TextBoxes and c_R9W becomes CurrentParagraph. The note table probably serves endnotes too, since the endnote readers and writers and the footnote path in DocFileWriter go through it. I'll still use the name Comments so these sites match the other code that is being renamed to call it that.

This is a rename only. The arguments, the 15-slot bound and the point where styles are released all stay as they are. The risky part is coverage. Every reader, writer and Silverlight call site has to move together: the endnote iterators, the text-box story writers, the section boundary lookup on c_EZ5 and the deserializer's paragraph handling. Otherwise the build breaks. A compile across every target plus the existing round-trip tests for footnotes, endnotes, text boxes, sections and styles should show that nothing changed.